When the cost import preview cannot reach the server, gets a body it cannot parse, or the request fails or times out, the user is told the endpoint has a schema error. That is wrong and alarming: the real problem is that they are offline or the server did not answer. These cases should show an offline message for the import preview instead. Real server refusals and unreadable files should behave exactly as they do now.

In the import preview path, `RefusalAsync` turns a non-success response into a reason. If that reason equals `Unreachable`, the method returns `EndpointSchemaError()`. It returns the same thing when `ParseAsync` yields no root, and when an `HttpRequestException` or `TaskCanceledException` is caught. All three cases are really about connectivity: the server was not reached, or what came back was unusable. Calling them a schema fault sends the user the wrong way. I will route all three to a preview outcome that tells the user they are offline, probably a helper named `ImportOfflinePreview()`. Other refusals still return `Failed` with the server's words and the retry label, `JsonException` still maps to `Unreadable(string.Empty)`, and the kind switch is untouched. The comment above the unreachable branch still names the endpoint schema error, so it needs rewording to match.

I am not changing `EndpointSchemaError` itself, because other callers may still want it. A separate offline outcome keeps its meaning intact. I need to check whether an offline preview helper already exists in the partial class before adding one.

The `invitePerson` write also needs attention. Its map lambda returns either a string or null, so inference on `WriteAsync<T>` settles on a string type. The method's declared result is probably a `WriteOutcome` over `object?`, and the generic outcome types do not convert between the two. Casting the lambda's result to `object?` pins `T` and keeps the external text as the returned value.

Tests should cover four cases. An unreachable refusal, an unparseable body, and a thrown transport exception should each yield the offline preview. A normal refusal should still yield `Failed` with the server text and the retry label.